In the message-building code for the refine (Ronglian_LianHua_C2S) and star-up (Ronglian_ShengXing_C2S) requests, the selected item is copied into a temporary that is first set to -1 and then overwritten straight away. This is noise that misleads readers. I want it cleaned up with no change to what is sent.

In both cases, the code declares a local (nIndex, nIndex2) set to -1 and then assigns CurrentSelectItem or ShengXingSelectItem to it. It then stores that local in the hashtable under "SXDChips" or "Items". The -1 is never read. That suggests there is a fallback for "nothing selected", but there isn't one. I will assign the fields straight into the hashtable. That keeps the keys, the values, the "Type" entries and the trailing "\r" on the JSON as they are.

I am choosing not to add a real -1 guard. That would change behaviour the server may depend on. If a sentinel for no selection is wanted, it belongs in a separate change. This is a value copy of what are probably int fields, so there is no aliasing or timing difference. A test should pin down that the serialized JSON for both requests still carries the selected values unchanged.